On a database that has been in use for a long time, opening a disposition (its detail, inbox and outbox views) fails once the sender or recipient user id, the template id or the letter id goes above 32767. The reader throws, the error is caught, and the screen reports a load failure instead of showing the record. Other screens that read letter ids, file ids and signature ids hit the same wall. Ids of any size that fit in a normal integer should load correctly, so older installations keep working as their tables grow.

The disposition loaders read several id columns with GetInt16. That covers DispoPengirimId and DispoPenerimaId in two places, IdTemplate when it is not NULL, and SuratId from the sp_detail_disposisi_surat result. A 16-bit read can only hold values up to 32767. Auto-increment ids in a long-used database pass that easily. When they do, the read throws. In the first method the catch turns that into a warning and a false return, with the earlier properties already overwritten. So a record that is perfectly valid can no longer be opened.

The fix is to read these ids as Int32, which already matches how the code elsewhere reads record ids (KenpaId uses GetInt32). I could convert in other ways, for example through Convert.ToInt32(GetValue(...)). But the properties are plainly int-sized, and the same pattern has to be fixed in the sibling controllers: the letter and kenpa loaders, both file-download loops that pass the file id to DownloadFile, and the signature SignId read. A plain GetInt32 keeps all of them consistent. I leave TotalLampiran as GetInt16 on purpose, because it is an attachment count and not an id, so I reword its comment to say only that.

The NULL-template fallback to -1 still works with the wider type. One thing still needs a look: whether any of these columns is declared smaller than INT in the schema, because GetInt32 on a SMALLINT column could behave differently depending on the provider. For tests, an integration test should bump AUTO_INCREMENT to 40000 on surat_khusus, surat_khusus_files and kenpa_file before creating records. It should then check that opening, signing and downloading all succeed. Cleanup should reset AUTO_INCREMENT to 1 so that later tests do not carry on from the high ids.